Several data-access classes have a private helper called Base64ToBitmap that turns a Base64 string into the raw bytes for image columns such as @IMGWEB, @FIRMA and @IMAGEN. The name is misleading. No bitmap is built or checked; the helper only returns a byte array. Readers can reasonably think the data is decoded or validated as an image. The helper should be renamed in every class that has it, so the name says what it really does, with no change in behaviour.

In this class, Base64ToBitmap does nothing but call Convert.FromBase64String and return the bytes. Those bytes go straight into SqlParameters typed SqlDbType.Image for the image and signature parameters. The name "Bitmap" suggests an image object or format handling, and there is none, so I am renaming it Base64ToBytes. I am not changing the type of work it does, for example adding real image decoding or validation, because that would change behaviour and the stored bytes. Whatever the client sends is stored unchanged, and that stays true. A null input is still guarded by the existing checks at each call site. Malformed Base64 still throws a FormatException, as it does now.

Each class keeps its own private (or static) copy of the helper, so a rename in one place does not reach the others. I have to rename the definition and every call site in each class that has one. That includes the shipment classes and the security classes in both the BraneTro and BRIDEVEL namespaces. The XML doc comment that still says "Bitmap" probably also needs a look. Pulling all the copies into one shared utility could come later. For now the rename keeps the scope small. A test should pin down that a known Base64 string produces identical bytes before and after, and that the build has no leftover references to the old name.